When the writer saves a file with nested metadata directories, the offsets it produces come out wrong. The first directory link is sized from a sub-directory instead of the main block. Nested directories are also read from a position that ignores the base offset A. The written files should have correct links, so nested tags can be read back.

In the branch-writing path, the link for the first directory is computed as YSB.Y(IImBranchComponent) - A + C.PB. The comment says offsets are relative to A and the link is one size plus the current output position. But the size it measures is that of IImBranchComponent, one of the sub-directories that XVB.L fills in. It should be the size of CImBranchComponent, the main block that YSB.Z writes next. Using the sub-directory size puts the link in the wrong place whenever the two sizes differ. It can also misbehave when IImBranchComponent is null and only KImBranchComponent is set. Measuring CImBranchComponent fixes both cases, and I also need to update the comment.

In the nested-directory reader, D.PB is set to C.E, a raw offset, even though the YSB is built with base A. The seek needs to be C.E + A so it matches the A-relative offsets used elsewhere. A test should write an image whose A is non-zero and that has a nested directory. It should then read the result back and check that the link offsets land on the next directory and that the nested tags are still there.